The resource update test only checks the hot files of a version. It never checks that the version's optional file (audio) reaches persistent storage in the background. Between runs it also never ends the game the way a player does, so whatever is written on quit is not exercised. The test should check both behaviours, so that a regression in the background optional download or in quit-time saving is caught.

Today the first start checks that the hot file is served and that hotInfo records "1.0.1|1.0.0" along with the file's MD5. Nothing waits for or checks the optional download. I want the test to wait with DBoot.RunUntil until LoadResPolicy.GetOptionalProgress() reports "1/1", allowing 20, and to pass the progress string as the failure message. It should then compare the bytes of the hashed "audio/9901.unity3d" under the version's optional res folder on the server with the copy in DBoot.PersistentRes. On the second start the download check gets wider: no path containing "/res/" at all, rather than only "/hot/res/". That way a repeated optional fetch also fails the test.

Before the third start tampers with hotInfo and the local file, the game has to end properly. Restart currently ends the game with EngineLoop.Shutdown alone, so OnApplicationQuit never fires. Any saving the code does on quit would then run after the tampering, or not at all, and the test would be flaky or would test the wrong thing. So I'm adding DBoot.Quit, which sends "OnApplicationQuit" to all objects and then shuts down. Restart will use it, and the test calls it before editing the files.